The mission-progress code in GameControllerMainMenu is cluttered with temporaries that add nothing. Some locals are assigned and returned straight away, some strings are built and never used, and one integer is named currentLevel although it holds a mission index. Tidy this up so the save logic reads clearly. Saved progress and mission unlock behaviour must stay exactly as they are.

CurrentUnlockMission reads "missions_levels", with "0_0" as the default. It splits the value on "_", parses the first part into a local and then returns that local. UnlockNextMission stores that mission index plus one in a variable called currentLevel, which is misleading. It returns early when the value is above 2. Otherwise it turns the number into a string, tmp, and saves tmp + "_0". GetCurrentUnlockLevels builds a string from selectedMissionNo that nothing reads. The level-unlock method further down builds another tmp from currentMission, and the lines I can see never use it. I still need to check the rest of that method before deleting it.

I will return the parse result directly. I will rename the incremented value to nextMission and concatenate it straight into the string, since C# formats an int in string concatenation the same way as ToString(). I will also drop the two unused strings. The cap stays exactly as it is (nextMission > 2 returns without saving), and so does the "_0" reset of the level count. A bigger rewrite, such as a shared helper to parse the saved pair, would be tempting, but behaviour-neutral cleanup is the goal here. A test should check three things: a missing key gives mission 0, unlocking from "1_3" stores "2_0", and unlocking from "2_x" leaves the stored value unchanged.